The gold/charge page decides whether to hide the top bar and the guide sliders from the page's stored data. It should use the options passed in when the page is opened. As it is, the "istopbarshow" and "issildershow" flags a caller supplies are not honoured reliably.

At present the setup code next to the creation of the GoldHandControl reads "istopbarshow" and "issildershow" from m_data. A value of "0" hides PageManager's m_pBarTop or m_pGuideSlidersTop and stores 0 in istopbarshow or issildershow. If the key is missing, istopbarshow is also set to 0, which matches the comment that a missing flag behaves like "0". The problem is probably that m_data is not the dictionary holding the caller's options at this point, while optionParams is. So I switch both lookups, ContainsKey and the indexer alike, to optionParams, and I leave the hide/show branches and the stored 0/1 values as they are.

I still need to check that optionParams is always non-null when this runs. I also need to look at callers and any other places that still populate or read m_data for these keys. A test should open the page with each flag set to "0", to another value, and left out, then check the bar or slider visibility and the stored istopbarshow/issildershow values for each case.